When saving or sending a threat report fails, the app stays silent and the user never learns that anything went wrong. These failures should show an error dialog with the exception's message, so users know the report was not saved or not sent and can retry.

In ThreatViewModel, two async report methods wrap their work in try blocks. One saves the report. The other posts the result to the API and already writes "Backup result API gönderimi başarısız." to the console when the call is unsuccessful. Both end in a catch (Exception) with an empty body, so any thrown error, such as a file write failure or a network fault, is swallowed and the command finishes as if nothing happened. I will bind the exception and show it through DialogService.ShowErrorAsync, titled "Rapor Kaydedilemedi" for the save path and "Rapor Gönderilemedi" for the send path, with ex.Message as the body. Both methods are already async, so I can await the dialog directly. I also need the UI.Services using.

I create a new DialogService() in each catch instead of injecting one. That keeps the constructor and callers untouched and matches what BackupResultViewModel, PassedJobsViewModel and the export view model do. Injection would be cleaner for testing, but it would ripple through view-model construction, and I'm not taking that on now. The console-only branch for an unsuccessful API response stays as it is; only thrown exceptions reach the dialog. A test should force the save or the send to throw and check that an error dialog appears with the matching title and the exception text. Because DialogService is created inline, that probably needs a UI-level test.